When an inbound stock sheet is reconciled against its outbound sheet, the per-barcode differences come out wrong. The difference is computed in the wrong direction, and a missing quantity can leave it null. Barcodes received in excess also lose their quantity when they are collected. The differences in both directions need to reflect the real quantities.

For each item group, the reconciliation sets t.qty to t.qty2 - t.qty and clears qty2. It then keeps only entries with qty > 0 as the in/out differences and applies them to the matching t_im_sheet_detail. I read the comment about differences between receipt and issue as qty being the inbound count and qty2 the compared count. If that holds, the subtraction runs the wrong way, so real excesses are dropped and shortfalls are kept. Because qty2 is nullable, the difference can also be null. I will compute (t.qty - t.qty2) ?? 0 so a null collapses to zero and is filtered out. Which column holds which count still needs a look.

Further down, the projection that builds new t_im_sheet_barcode_qty rows copies client_id, sheet_no, item_no and item_barcode but not qty. Those rows therefore carry no quantity. I will copy t.qty across. A test should pin down three cases: the difference direction for a known pair of counts, a null qty2 producing no entry, and projected rows keeping their quantity.